The button scripts no longer compile. They pass MethodExtend.CoordinateAxis.Z and .X to SetOneValue, but the axis enum members are now lowercase. Pressing and releasing a button, and locking X rotation when facing the user, should keep working with the current enum.

ButtonDown sets topLayer's local Z to baseZPos. ButtonUp sets it to baseZPos minus upHeight, which the comment gives as -0.2 up and -0.05 down with the defaults. Both calls pass MethodExtend.CoordinateAxis.Z. The enum's members are probably lowercase now (x, y, z), so those uppercase references fail to compile. The same mismatch appears in the two BasicElement button classes and in the look-at script that zeroes the X euler angle under lockXRotation.

I could add uppercase aliases to the enum, but that leaves two names for each axis. Updating every caller to the lowercase members keeps one spelling and changes no behaviour, because the values and the SetOneValue calls stay the same. I still need to check the rest of the project for other uppercase uses. After that, a build is the main check. A simple test could also confirm that ButtonDown and ButtonUp still write only the Z component.